Undo in the campaign area designer doesn't actually discard edits. Choosing "Undo" reloads the campaign player scene, but the rebuilt tracks still show the unsaved changes, and the area still counts as modified. Undo should bring back exactly what is stored on disk for elements, loot and encounters, and clear the unsaved-changes state.

Right now the Undo button's delegate in UndoChangesClick turns off DesignerMode and reloads SC_CampaignPlayer, on the assumption that the reload rebuilds each track from stored data. But the tracks are built from the in-memory lists on CS_GlobalData.GlobalDataInstance, and the designer probably edits those lists directly. So the reload just redraws the edited state. The stored files are never read again. The dirty flag on BC_CampaignPlayerElement also stays set, so the scene keeps treating the area as unsaved.

The fix is to call LoadJSON on CampaignElementsData, CampaignLootData and CampaignEncountersData before the scene load, and then set BC_CampaignPlayerElement.IsDirty to false. I'd rather refresh the data here than add snapshot and restore logic, because the files already are the saved truth and LoadJSON already exists. The reload has to come after the refresh so the rebuild sees the fresh lists. One thing still needs a check: does LoadJSON replace the lists or append to them? If it appends, this would duplicate entries. A test should edit each list, undo, and confirm both the contents and IsDirty match the state before the edit.